In the Chinese input component's settings, the code-system rule selector (cmbRule) is re-checked against the read device (dvRead) both at setup and whenever the format string updates. It does not behave as this component needs. The check should apply the variant suited to Chinese input, consistently in both places.

In the Chinese input part, PartHelper.CheckCodeSys(dvRead, cmbRule) runs at the end of the setup that wires the RegCountChanged and SelectedTypeChanged handlers. It runs again right after imgPanel.SetString(SetFmtstr(), null) when the format refreshes. Both calls use the helper's default behaviour. That default is probably meant for ordinary text or numeric parts. Chinese input likely needs a different rule: it may need to allow or require a multi-byte code system, or to treat the register count differently.

CheckCodeSys seems to already take an optional boolean for this case. So I pass true at both call sites and leave the shared default alone, because other parts still rely on it. Both sites have to change together, or the combo box would flip between states after a refresh. A test should check that cmbRule's enabled state and choices stay the same on load and after a change to register count or selected type.